The airway and breathing view still runs on the old widget library and its numeric encodings. The manikin, its event arguments and the status manager's override parameters all expect 0/1 integers, fractional tongue edema and converted resistance values. The airway status manager now works with typed values: pneumothorax as a scenario-file string, the other findings as booleans, tongue edema and resistance as percentages, and presets as an enum. The view needs to work against this model, both for displaying state and for writing manikin edits back. Resistance and compliance controls no longer belong in this view's sliders.

Today the view takes the manikin from the WPF markup with FindName("manikin") and casts it to ZalrevelWidgetsWPF.AirwayManikin. It subscribes to that type's AirwayIssueChange handler and receives ZalrevelWidgetsWPF event args. In Instance_AirwayIssueChange every finding except tongue edema is an int compared with 1. Tongue edema is a fraction: above 0.5 shows the full tongue, and (0, 0.5] shows the half tongue. Going the other way, manikin_AirwayIssueChange first sets IsTensionPneumothoraxAtValueOne and then writes each value into an Override…Param property. Resistance goes through resistanceConverter before it reaches ResistanceLeft and ResistanceRight. These are all encodings of the old library. The status manager has moved to typed parameters, so this file no longer fits the manager it talks to.

The fix is to use the ElteNoWPF manikin and its ElteNoWPF.AirwayIssueEventArgs and ResistanceComplianceEventArgs everywhere, including the FindName cast. That cast must match the type used in the markup, or construction fails. A small adapter layer that translates old ints into new types would be possible, but it would keep two models alive. The other views being moved to ElteNoWPF, such as the pulse handlers that now write Pulse… properties directly, suggest removing the old path instead.

Pneumothorax needs the most care. The args now carry the scenario-file string, so I compare against PneumothoraxEnumToString. The needle shows only for TENSION. Lung compression means anything other than OFF, so a non-tension pneumothorax compresses the lung without showing the needle. That difference was lost under the 0/1 scheme. The other findings become plain booleans. Tongue edema thresholds move to percent: above 50 shows full, (0, 50] shows half, and 0 shows neither. I update the comment's examples to 30, 80 and 0. Resistance is passed straight into ResistanceLeftPercent and ResistanceRightPercent with no converter. On the way back, the manikin handler writes to the plain …Param properties. The tension-at-value-one flag goes, because a string value already says which kind is meant.

Two handler signatures change to match the manager's events. PresetChanged now takes the preset enum, and I cast to int for the combo box comparison and assignment. The handler still assigns only when the index differs, so selecting the same preset fires no selection change. tongueFallbackChanged drops its enabled argument and only sets IsChecked, keeping the null guard on the checkbox. I need to confirm the manager's delegate types match these signatures, and that the checkbox's enabled state is now managed somewhere else.

UpdateGUIFromCapabilities decided compliance and four-position resistance visibility from responses 7/6 and 5/4 through ZalrevelWidgets.ControlVisibleState. Resistance and compliance now have their own airway status view, so that logic comes out and only the manikin and slider capability updates stay. OnPausedChanged stops setting OverlayVisible, since the new manikin probably has no such overlay; dimming to 0.3 opacity and disabling stay. I still need to check the markup, the slider control and any other users of the old types so the build holds together.

Tests should cover the display mapping. TENSION sets both the needle and compression, a non-OFF value other than TENSION compresses only, and OFF sets neither. Tongue edema at 0, 30, 50 and 80 should give neither, half, half and full. A manikin edit should reach the matching status manager parameter unchanged. PresetChanged with the already-selected preset should leave the index alone.